When the player leaves the world map to go back to the main city, it is never properly exited. A selected march stays active, loaded terrain blocks are kept, and world-map touch handling stays live, so input can go to the map from the city. Leaving should clean all of this up.

Right now the enter path guards with isEnter, sets it, and loads the map around a centre: a pending occupy point, the last centre coordinate, or my city's centre. Nothing ever undoes that. isEnter and isInit stay true, the loaded-map callback and afterMoveCamera can still fire later, the march selection stays shown, and map blocks stay in memory. Entering also never claims the touch input. I'll have entering set WCGInputListener.instance.currentInput to a fresh WorldMapInputListener. Then I'll add a quit method, mirroring the enter guard, that resets the flags, nulls both callbacks, and calls CleanShowMarching and ClearMapBlocks.

When releasing input, I only null currentInput if it is still a WorldMapInputListener. Something else may own input by then, for example the mini map, which takes over world-map input while it is open. I shouldn't stomp on that. Callers on the return-to-city path probably need to start calling this, so that still needs a look. A test should cover enter, then quit, then enter again, to check the state reloads cleanly. It should also cover that calling quit twice is harmless.